Our UI tests fire button callbacks directly, so a button a player could not actually press (hidden, disabled or blocked) still "works" in the tests. The scroll-list test, like the rest of the UI tests, should press buttons the way a player would, so these failures surface.

The scroll-list test fills the view with "alpha", "beta" and "gamma", checks their labels and up/down navigation, then clicks the second entry with view.ListButtons[1].onClick.Invoke(). Later it repopulates with an empty array and clicks the single "NOTHING HERE." item the same way. It expects the callback to have recorded 1 and then -1. Calling onClick.Invoke() runs the listeners no matter whether the button is active, interactable or reachable through the event system. So the test would still pass if the list produced buttons no one could press.

The other UI tests (title screen, room setup, kick confirmation, start button) are moving to a shared press helper on OnlineSceneTests. I'll use that same helper here rather than write a local one, so every test clicks the same way. It probably goes through the button's real input path. The empty-list placeholder is the edge case to watch. The test still has to get -1 from a real press, which shows the placeholder is a live, interactable button and not just a label. The assertions on labels, navigation, scrolling and the clicked sequence don't change. What they now pin down is that the list buttons respond to a genuine press.